Converting the paper image to raster G-code is unreliable. On machines whose culture uses a comma as the decimal separator, the numbers written to the G-code come out with commas. The controller expects decimal points, so it cannot read them. Reading values back from a G-code string has the same culture dependence. The bitmap header also lacks its "BM" identifier. The output should be identical on every machine, whatever the regional settings, so the new "Paper Image to Raster G-code" menu command works everywhere.

Right now `convert` runs `setBitMapHeader`, `calculateControlInfo`, `printGcodeHeader`, `printGcodeBitmap` and `printGcodeTrailer` on whatever culture the thread has. Every number they format follows the user's regional settings. The parser that reads a value out of a string calls `float.Parse(value1)` with no culture. Its own comment admits that on a comma-decimal culture it reads "4.000" differently from how it was written. `setBitMapHeader` fills in bits per pixel, width and height but never sets `bmpHeader.id`, so the header has no "BM" identifier.

Adding an InvariantCulture argument to each format call in the print routines would be the thorough fix, but it touches many call sites and is easy to miss one. Instead I switch the thread's `CurrentCulture` to InvariantCulture for the length of `convert` and restore the saved culture in a `finally`. The user's culture comes back even if writing throws. I keep the fixed ordering of header, derived values, then output, and update the doc comment to say why the decimal point is forced. The parse is a single call outside that scope, so there I pass InvariantCulture explicitly. `setBitMapHeader` gets `id` set to "BM". A test should run the conversion under a comma culture such as de-DE and check two things: the output contains decimal points, and the thread culture afterwards is de-DE again. It should also check that a value like "4.000" parses as 4 under that culture.